Saving and loading the Avatars VS Zombies data can leave the storage container and the save file open, especially when something fails partway through. Later saves or loads can then fail or leave the file incomplete. Both should always be released, whether the operation succeeds or fails.

Inside the try block, the save path opens a `StorageContainer` from `storageDevice.OpenContainer("Avatars VS Zombies Save Data")`. It then opens a `FileStream` with `File.Open(filename, FileMode.Create)` on the file "AVSZ" under `container.Path`, and serializes with an `XmlSerializer`. The load path opens the same container. Any explicit cleanup happens only if execution reaches it. If serialization or file access throws, the exception jumps straight past it, leaving the stream and container open. With an open container, the save data is probably not committed, and the next `OpenContainer` call may fail.

I'm using C# using declarations rather than wrapping everything in nested using blocks or adding a finally. This keeps the existing indentation and flow intact, and disposal happens when the try block's scope ends, in reverse order: stream first, then container. I still need to check two things. First, any existing Close or Dispose calls later in these methods, so nothing is disposed twice or used after disposal. Second, that the project's language version supports this syntax. A test should force the serializer to throw during a save. It should then confirm that a following save and a load both succeed and that the load returns the saved data.